Two accelerometer bugs and a CSV export problem. ACC X and ACC Y display the two's complement of the raw reading instead of the reading shifted left by four, so their values are wrong. Saving as CSV appends to an existing file instead of replacing it. If one of the opened files has since disappeared, its row should be left out of the export rather than filled with stale or zeroed data. If the target file cannot be written, the user should not be told the save succeeded, and a later retry should work. The tests need to cover all of this.

In the decoding loop, ACC X and ACC Y each read their bits into `value` and compute `oper = value << 4`. They then call `GetTwosCompliment(value, 16)`, which throws the shift away. So a 12-bit reading of 100 shows as 100 when it should show as 1600, and a negative 12-bit reading is never sign-extended, because its top bit only reaches bit 15 after the shift. The fix is to pass `oper` to `GetTwosCompliment`. Probably the existing field test never caught this because it fed positive values and expected them unscaled. I'll change the inputs to ACC X 100, ACC Y -5 and ACC Z 1, each in 12 bits, and expect 1600, -80 and 16. The negative Y checks sign handling after the shift. The non-zero Z checks that Z scales the same way, which the old Z of 0 could not show.

The CSV writer opens the chosen file with `StreamWriter(..., true)`, so an export lands after whatever the file already held. It should open with `false` to replace the file, and show "Saved Successfully" only after the write finishes. A failed write then falls into the existing catch and never reaches that message. Re-exporting also probably re-reads each opened file. The read path shows the exception and then carries on into `GetDataValues` with whatever `bytesRead` it had, and `ReadBitValues` swallows errors and returns 0. Either way a vanished file would produce a row of stale or zero values. I'll clear `bytesRead` and the grid and return after the message box, and let `ReadBitValues` rethrow. I still need to check that the export loop skips a file whose read failed rather than writing an empty row.

For the test harness, the save dialog now asks whether to replace the existing file, so message boxes must be answered with their accept button rather than closed. Closing would cancel the overwrite. That change goes in the dialogs helper. The read also uses `FileShare.ReadWrite`, so a file another program holds open can still be decoded.

The new test opens two files and deletes the second. It first exports while another stream holds the CSV with `FileShare.None`, and checks that "Saved Successfully" does not appear. It then exports again after the lock is released and expects success. The final file must contain exactly two lines, the header and the first file's row, with no "old export" text left and nothing from the deleted file. That pins down replacement, the skipped unreadable file, and a working retry after a failed write.